NPCs that leave a car, such as passengers getting out of a smart car, cannot be handed back to the pedestrian system as ordinary walkers. Their model and status should be reusable to make a pedestrian that walks toward the closest pedestrian road point. Separately, the danger-area fraction check uses the wrong "no hostile fraction" value, so pedestrians react incorrectly when the player is in a danger area.

The pedestrian manager builds containers through CreatePedestrian and tracks them in managedPedestrians, but it has no public entry point that adopts an existing model and NPCStatus. The new smart car code probably ejects passengers and needs to return them to the street. I'll add a public method that wraps CreatePedestrian, applies the manager's moveSpeed, and sets the controller's NextRoadPoint to the nearest pedestrian point. For that I'll scan roadManager.GetRoadPoint over GetCountRoadPoints(RoadMapType.Pedestrian) and compare sqrMagnitude, which avoids square roots. A linear scan is simple, and the method is only called on rare hand-overs, so it doesn't need a spatial index. One edge case: if the pedestrian map has no points, the nearest point stays null and NextRoadPoint is null. I still need to check that the controller tolerates that. The interface consumed elsewhere probably needs this method too.

In the battlefield check for a lone PlayerInDangerArea member, the code compares GetActiveDangerAreaFraction against FractionType.None. I believe the meaningful exclusion is the Player fraction, so I'll compare against that instead. I should still confirm what the danger area manager returns when no area is active. Tests should cover two things. First, an adopted pedestrian gets the closest point and IsContainsID reports its id. Second, the fraction branch is taken only for non-player fractions.